The 3D view's pointer-move handler does not build against the current chart API. It reads the pointer position through a `DevicePosition` member that the chart class probably no longer provides. Dragging to rotate the 3D camera, with mouse or touch, needs to work again. The handler should read the coordinate of the current interactive-device event.

`UserInteractiveDeviceMoved` first calls the base handler. It then takes a position from `OwnerChart.DevicePosition`, truncates it to `x` and `y`, and consumes a move at an unchanged coordinate. While `m_bRotationInProgress` is set, it passes `chart.DevicePosition` scaled by `GetRotationRate()` to `m_camera.RotateCameraFromDevice` and records `x`/`y` as the last touch position. `DevicePosition` probably doesn't resolve on the chart, which fits the neighbouring files being moved onto the API that actually exists. The chart already holds the event coordinate in `m_d2UserInteractiveDeviceEventCoord`, so I read that field in both places. I keep the `OwnerChart` and `chart` receivers as they are. Adding a `DevicePosition` property back to the chart would only widen its surface for one caller.

This relies on the field being updated before this handler runs, and that still needs a check. The unchanged-coordinate early return and the rotation must see the same value. Any other reads of `DevicePosition` in the project also need a look. A test should drag-rotate the 3D view and confirm the camera turns. It should also confirm that a repeated move at the same point is consumed, and that the stored touch position updates.